Calling CGMastro4.FindByPK with a PK object or an object[] key plus an extraWhere filter ignores that filter. The lookup behaves as if no filter were given. The filter should apply the same way it does when calling the overload with the raw key, so callers get consistently filtered results.

The two convenience overloads of CGMastro4.FindByPK, one taking a PK and one taking an object[], accept an extraWhere parameter. Both pass a hard-coded null onward instead of that parameter. The object[] overload wraps the array in a PK and calls the PK overload, which unpacks Cd_CGMastro4 and calls the key-based overload. That key overload already applies query.Where(extraWhere) when the value is non-null. So the filter is dropped before it reaches the only place that uses it. The fix is to forward extraWhere at each step, not to repeat the Where logic in the wrappers. The same copy-paste pattern appears in many other entity classes, such as CATes, RAMovR and DONota, so those get the same treatment.

A test should cover two cases. First, a record that exists but fails the extraWhere predicate should return null through both the PK and the object[] overloads. Second, a null extraWhere should still return the record.